One-way collision is backwards. A rectangle marked as collidable on only one side blocks when something crosses the opposite side. A Top-only platform stops a player jumping up from below, yet lets them fall through from above. Left and Right are swapped the same way. Single-sided stage platforms only work today because they are tagged with the wrong side. Side-only rectangles should block only from the side they name. The other body should get a consistent vertical bump.

Right now the side-only filter pairs each side with the opposite crossing flag. Left is tested against rightCase, Right against leftCase, Top against upCase and Bottom against downCase. The comment above it already says the intent: block only when rect1 crossed that side this step, so that jumping up through a Top-only platform is ignored. I'll swap the pairings so each side matches its own case: Top with downCase, Bottom with upCase, Left with leftCase, Right with rightCase. The stage element constants have SINGLE set to Bottom to make up for the inversion, so that has to become Top at the same time. Otherwise single platforms flip to the wrong behaviour. Anything else that tags sides directly probably needs a look too.

In the vertical resolution branch, rect1 gets (0, -verticalBump - signEpsilon) but rect2's callback gets the negated vector. I'll pass rect2 the same bump rect1 received, since that third argument probably describes the displacement applied to the other body. Tests should cover landing on a Top-only platform from above (blocked), rising through it from below (passes), and the matching horizontal cases. They should also check that both callbacks see the same bump sign.